When an update has already been downloaded and is ready to install, checking for updates again, either by hand or through the periodic automatic check, forgets the finished download and fetches the same version again. A check made while a download is still running can start a second download of the same version alongside it. Checking again for a version that is already downloading or downloaded should leave it as it is and start nothing new. A newer version should still replace the old one and be downloaded.

In `CheckCoreAsync` the code calls `SetState(UpdateState.Checking)` before fetching the manifest. Later it decides whether the found version is already ready with `State == UpdateState.Ready`. By then `State` is always `Checking`, so `alreadyReady` is never true. The result is that `_downloadedFile` is cleared, the state falls back to `Idle`, and `CheckNowAsync` starts a fresh download because its guard is `State != UpdateState.Ready`. The same thing happens when a download is running. The check moves the state from `Downloading` to `Checking` and then to `Idle`, and a second `StartDownloadAsync` is launched.

The fix is to record `State` and `AvailableUpdate?.Version` before switching to `Checking`, and to compare against those saved values. If the manifest version matches and the earlier state was `Downloading` or `Ready`, I restore that state and keep `_downloadedFile`. Otherwise I clear the file and set `Idle`. Moving the `SetState(Checking)` call to later would be another way, but the UI probably needs to show that a check is in progress, so saving the values first is the smaller change.

With this, `Idle` after a check means "new version, needs downloading". Both callers should only start a download when `State == UpdateState.Idle`, so the automatic path needs that condition too, and `CheckNowAsync` uses it in place of the `!= Ready` test. The error and no-update branches of `CheckCoreAsync` probably still need a look, to see what state they leave behind when a download was in progress.

Tests should cover three cases. With Ready on version X, a check that returns X stays Ready, keeps the file and starts no download. With Downloading on X, it stays Downloading and starts no second download. When a different version is found, the state goes to Idle and a download starts.